SlingshotHandler keeps a private backing field for AllowSlingshot that does nothing beyond storing the value. That is boilerplate next to the auto-property IsSlinging. Tidy it into the same form without changing behaviour: slingshots must still be allowed by default, and callers still toggle AllowSlingshot by name.

Right now AllowSlingshot is a hand-written property wrapping _allowSlingshot, which is initialised to true at declaration. StartSlingShot reads the field directly and returns early if it is false or if IsSlinging is already set. Nothing else in the wrapper adds logic, so an auto-property with a public getter and setter says the same thing, matching how IsSlinging is declared. The catch is the default. The project probably targets a C# version without auto-property initialisers, so I can't write "= true" on the property itself. The field initialiser has to move into Awake, which already sets up _rigidBody and _panGesture.

That move changes timing slightly. Before, the value was true from construction. Now it is false until Awake runs. Any code that sets AllowSlingshot to false before this component's Awake would have that value overwritten, and that needs a look across callers. StartSlingShot should read the property instead of the field. A test should confirm that after Awake a fresh handler accepts a sling. It should also confirm that setting AllowSlingshot to false still makes StartSlingShot return early.